In the edit panel, the drop-down button is drawn with the wrong size: its width and height come out swapped, so it looks stretched or squashed. Also, when the control is read-only, a value picked in the type editor still overwrites the value. Both should behave correctly.

In the layout code, dropDownButton1.Bounds is built from a Rectangle whose third argument is this.Height - 2 * border and whose fourth is dropDownButton1.Width. Rectangle takes x, y, width, height, so the button's width gets the panel's inner height and its height gets its old width. I swap the two so the width stays the button's own width and the height fills the panel minus the top and bottom border. That fits the y of this.border. Since the code just below vertically centres the modal button, the drop-down button should clearly span the inner height. A test should check that after layout the drop-down button's Height equals Height - 2 * border and its Width does not change.

In the modal edit path, the result of UITypeEditor.EditValue is always written back to this.Value, whether or not the control is ReadOnly. I still let the editor open, so the user can look at the value, but I only assign newObject when !this.ReadOnly. Blocking the editor from opening at all would be another option, but it would take away viewing. The catch around it stays as it is. A test should open the editor on a read-only panel, return a different object, and assert that Value is unchanged. A second test should show that assignment still happens when the panel is editable.